Two spots in the domain helpers cast the literal zero to DomainElementShapeType, where the cast adds nothing. The code should read without these redundant casts while keeping exactly the same results for valid endpoint node types and the shape-type check.

GetValidEndpointNodeTypes builds its list by calling GetElementTypesForShapeType with shape types 0, 3 and 4. Further down, a method that takes dataSet and domainType gets the shape type through GetShapeType and tests it against the same three values. In both places the zero is written as (DomainElementShapeType)0. C# already converts a constant literal 0 to any enum type without a cast, so that cast is noise. The casts on 3 and 4 are different: those literals have no implicit conversion to the enum, so they have to stay.

Before dropping the cast on the call, I need to confirm that GetElementTypesForShapeType has no overload taking an int. If one exists, a bare 0 would bind to it and silently change which method runs. The comparison shapeType == 0 needs no such check, since it uses the enum's equality against the converted zero. A test should confirm that GetValidEndpointNodeTypes returns the same element types as before and that the shape-type check still accepts shape types 0, 3 and 4 and rejects the others.